Several encounter card and banner glitches need fixing. When two cards are played in quick succession, the replacements land in the wrong slots or overlap. A discarded card sometimes snaps back into the hand instead of playing its discard animation. If the final card kills the last enemy, a fresh card still appears after the battle has ended. The intruder banner also flies off to the wrong place. Each replacement should land in the slot its card left, and no card should be dealt once the battle is over.

DiscardCurrentCard takes the slot from currentDeck.IndexOf(selectedCard), removes the card, and one second later SummonNewCard inserts the replacement at that index and places it at cardAnchoredPositions[oldIndex]. That only works while the deck is full. If a second card is played before the first replacement arrives, currentDeck is one shorter, so the second card's index is off by one. Its replacement goes into the wrong position. The card's startPos is a more reliable slot key, since it is one of cardAnchoredPositions and does not change while the hand is short. I'll look it up there instead. The insert index into currentDeck still has to be clamped with Mathf.Min against the current count, because an earlier slot may still be empty while a later replacement lands.

The order of operations also matters. SetSelectedGameObject(null) currently runs after selectedCard.Discarded(), so the card's deselect handling probably tweens it back to its start position and overrides the discard tween. Deselecting first avoids that. SummonNewCard also deals a card unconditionally, even if the battle ended during the wait. If enemies is empty when the coroutine resumes, it should exit without instantiating anything.

Separately, the intruder banner calls DOMoveY with a target built from anchoredPosition, mixing world and anchored space. DOAnchorPos with an offset of 2000 on y keeps it in one space. For tests, I'll play the last slot's card before the first replacement lands, then check that every deck card sits at the matching cardAnchoredPositions entry. I'll also kill the last enemy before a replacement arrives and check that both the deck and the Cards holder end up empty.